The gameplay scripts carry leftover noise from older Unity APIs and earlier edits. There are casts on Instantiate results that are no longer needed, such as "as GameObject" and "(GameObject)". There are also redundant parentheses around simple expressions and a stray double semicolon. None of this changes behaviour, but it clutters the code, draws analyzer warnings and makes real changes harder to review. The wanted outcome is a tidy-up across these scripts with gameplay left exactly as it is.

In the player controller, the ship mesh and the pooled anchor path markers are created with Instantiate and then cast with "as GameObject". The generic Instantiate overloads return the same type as the argument, so these casts are probably redundant. That holds as long as currentShipPrefab and anchorCirclePathSprite are typed as GameObject. currentShipPrefab visibly is, but I still need to confirm the declaration of anchorCirclePathSprite. If it were a plain Object, dropping the cast would stop the code compiling rather than change what it does. The same check applies to the pooling in RandomGemSpawning, the fader and tutorial prefabs on GameVariables, and the AnchorCreation array. The other edits are purely syntactic: the parentheses around the int cast of newDist, around playerDistanceVar before ToString, and around the gem score increment, plus the doubled semicolon after Random.Range.

I am keeping the scope to removing redundancy. I am not rewriting the increment as ++ or reworking the pooling, because the aim is a change with no behavioural difference that reviewers can check quickly. The truncating (int) cast, the y = -50 parking position, the "m" suffix and the Random.Range bounds all stay exactly as they are. There is no new logic to test. The useful check is that the project compiles without the casts and that a play run still spawns the ship, markers, gems and anchors and shows the same end-of-round distance text.